The till's document numbering does not follow the document-number counter in dbo.brojac_dokumenata. Today the "last" and "next" numbers for a journal and till are taken from the highest number already saved in the document headers. When the counter and the saved documents disagree, the till gives a different number than the rest of the system would, so numbers can repeat or skip. The next and last document numbers should come from the counter for that journal and till. They should keep the prefix, the two-digit work year and the padded digits, and be empty when no counter exists.

XDbLasTemeljnica builds a base from the prefix and the last two digits of the work year (or the current year). It then runs SELECT MAX(broj_ulaza) on dbo.glava_dokumenta, filtered by dnevnik, sifra_blagajne and LEFT(broj_ulaza,5) matching that base. For bNew it returns sBaza plus NextNumber(obj, iLen). Otherwise it returns the stored maximum trimmed, or "" when there is none. The trouble is the source: the highest saved document is not the counter the rest of the application numbers from. So I am reading broj from dbo.brojac_dokumenata for the same dnevnik and sifra_blagajne instead.

The counter holds a bare number, not a full document number. That means the "last" branch has to rebuild the full string as sBaza plus the value padded on the left with zeros to iLen. The "new" branch still calls NextNumber on the scalar. It needs a look to confirm that NextNumber increments and pads a plain integer correctly and treats null or DBNull as the start. When no counter row exists, the last number stays "". The counter query no longer filters on the year base, so I also need to check how the counter behaves across a change of work year. This method only reads the counter; whatever increments it after a document is saved is elsewhere and probably should be checked.

Right and StrDec lose their null handling in the same edit. Every caller therefore needs checking to make sure it never passes null. A test should seed a brojac_dokumenata row and confirm that the last number is prefix + year + padded counter and the new one is the following value. It should also check the empty result with no row, and that a counter longer than iLen is not cut short.